On a touch screen the theme selector can only be paged with the menu keys. A player should be able to swipe to change theme: swipe left shows the next theme, swipe right the previous one. A locked theme must still refuse to start, and an unlocked one must still start.

Right now the selector test moves between themes with "press MenuRight" and "press MenuLeft", then clicks PlayBtnSelector. That no longer fits how input is heading. A key press now hides the pointer, and a touch is needed to bring it back before a button takes a click; the controls test shows this by putting "tap 100 100" before its clicks. So a key step followed by a click is the wrong flow for a touch player. I could add a tap before each click, but then the test still would not cover the gesture a touch player actually uses. Changing to "swipe left" and "swipe right" covers the swipe and keeps the whole sequence as touch input.

The direction follows the key mapping. Swipe left takes the place of MenuRight and leads to the locked theme 2. Swipe right takes the place of MenuLeft and returns to theme 1. The asserts stay as they are: the locked theme plays "sound LockedSong" and shakes LockImg3, and theme 1 sets LevelOn to 1, loads SonarScene and leaves NextTheme.ActiveSong at 1. The 0.5 s wait stays so the slide can finish. The ranking test, which also pages with MenuLeft, should switch to "swipe right" in the same way.